Several behaviours that the background jobs rely on have no tests, so a regression would go unnoticed. Local reminders on pause should respect the player's notice setting (off on a fresh install) and the coffee count. The push token should only be sent once the device actually has one, and never when Google Play services are missing. The status bar should cope with an unknown battery level and show mobile data correctly. Chapter windows should be cached until deleted and pop in with their buttons back in place. These rules need to be pinned down by tests.

The settings UI tests already drive the game through the fixture: they make components, step the engine loop, and inspect what reaches the fake device and the fake server. What they do not cover is the set of rules that the scheduled and background jobs depend on. I want one test per rule, written against the public surfaces the game already uses, so each rule is stated as observable behaviour and not tied to how it is implemented.

For reminders, pausing the application is the trigger. With no "notice" pref set, which is the fresh-install default, a pause should send no local notification and should issue exactly one CancelAllLocalNotification. Once notice is set to 1 and the coffee count is "4", the same pause should yield exactly one SendLocalNotification: the return-to-play reminder at 60 with the "lovestory" channel, the localized text and id 1. The coffee-full push is also in the list with its own threshold, and the expectation is that it stays silent for this count. I compare the arguments after the first, because the first is the device context and not part of the rule. I remove any earlier Message_Notification listener before attaching Notification and clear the call log afterwards, so leftovers from other tests cannot add calls.

For the push token there are two cases. When isGooglePlayServicesAvailable answers 1, so the services are not usable, NotificationInfo must not even ask for a token. When the services are present but GetToken returns null, the code should register a refresh listener through SetTokenListener and send nothing. After half a second of engine time I check that no giveToken request has reached the server. Then I give the device a token and invoke the listener's "Refresh", and the player on the server should end up with PushTokens["Google"] equal to "late-token" within the wait bound. The device answers are shared state, so I restore both of them in a finally block.

The status bar case covers a battery scale of 0. Dividing level by scale there risks a fill amount that is not a number, so I expect 0. With carrier data reachability, the network text should read "4G" and the wifi icon should be hidden. Here too I restore the scale answer and the reachability afterwards so other tests still see Wi-Fi.

For windows, I build a prefab holder that stays inactive so the template never runs, and a ProgressTypeOne window with the PopWindowAnimator parts wired up. The button is placed at y 100 and the progress block at y 400. I open the window on MainCanvas the way ChapterEventNew does and run the pop-in. The button should start at y 0 and settle back at 100 after a second, the canvas groups should end at alpha 1, and Bg should end at scale y 1. Closing and reopening should return the same instance, still active. Deleting should destroy it, so after a step it compares equal to null, and a new open should build a fresh window with the canvas holding a single child. I call clearCache first because WindowMgr is a singleton.

Some of this may need support beyond the tests. The fake AndroidJavaObject probably needs answers for GetToken, isGooglePlayServicesAvailable and getIntExtra/scale, a call log that records proxies, and settable internet reachability. If the game code does not already divide safely or wait for the token, those spots need fixing. I still need to check each of these.